Several windows and helpers that the plugin entry point opens have had their parameters renamed or made explicit: the snapshot window, the tab painter's kick, the codes window, Send To, the project info window and The Standard. The entry point still calls them with the old argument names and shapes, so it no longer builds against them. Each command (snapshot, restore, code defaults, Send To, project info, The Standard, and the engine-ready repaint) should open or behave exactly as it does today, with no change visible to users.

The entry point wires commands to UI calls. TypedSnapRestore opens SnapshotUi with the named argument restoreMode: true, and the plain snapshot command passes only two arguments. After the engine becomes ready it calls TabPainter.Kick with force: true. ShowCodeDefaults passes defaults: true to OpenCodesWindow. OpenSendTo, ProjectInfoWindow.Open and ShowStandard are called with fewer arguments than they now take. The named arguments no longer match the parameter names on the other side, and the shorter calls probably no longer resolve to any overload. That is why it fails to build.

I am matching each call to its new signature and leaving the behaviour alone. restoreMode becomes restoreFirst. force becomes facts. defaults becomes libraryDefaults. For the calls that now need explicit values, I pass the neutral ones: false for the snapshot command, null for the Send To and project info extras, and tab 0 with no layer for ShowStandard. The Standard's own "pens" and "looks" cases pass 1 and 2, so 0 is presumably the first tab, and the "book" case passes a layer where I pass null. I could add compatibility overloads in the callee files instead. But these renames are deliberate, and overloads would keep the stale names alive, so I am updating the callers.

I need to check a few things. The comment above the Kick call still explains force: true. I should confirm that facts means the same thing, meaning it repaints even when the painter sees nothing new, and reword the comment to match. The snapshot command's third argument must not turn on restore-first behaviour by accident, or snapshot and restore would stop being different commands. For testing, I need a clean build, and then a manual pass through each command to confirm the same window opens in the same state as before. Restore should still open restore-first, and the engine-ready repaint should still run.